Pressing Alt+X, Alt+Y or Alt+Z in the main window does nothing. These shortcuts should open the same three settings dialogs as the toolbar buttons, so keyboard users currently cannot reach direct read, percentage or nominal settings without the mouse.

MainWindow_OnKeyUp checks that the modifiers equal ModifierKeys.Alt and then compares e.Key against X, Y or Z. When Alt is held, WPF treats the keystroke as a system key. e.Key then reports Key.System, and the actual letter is carried in e.SystemKey. So none of the three branches can ever match, and SetDerectRead, SetPercentage and SetNorminal are never called from the keyboard. The fix is to compare e.SystemKey instead of e.Key in each branch and keep the modifier check as it is.

Since the modifier test is an exact equality, Ctrl+Alt or Shift+Alt combinations still won't fire, which matches the stated intent. It's probably worth confirming by hand that each of the three combinations opens the right dialog. A test should also check that plain X, Y or Z without Alt opens nothing. Separately, the Norminal window logs its OnLoaded error under a DirectRead tag, and I'll fix that tag alongside this.